Two Exchange operations report success when something actually failed. When a mailbox is delegated to several users, only the outcome for the last user is returned, so an earlier failed delegation is hidden if the last one succeeds. Forcing Exchange to a preferred domain controller returns a stale or success-type message when the call does not return "Success". Callers and the UI need to see these failures. Delegation should still try every user, but any failure must show in the result. A failed domain-controller change must come back flagged as an error.

In the delegation loop each iteration overwrites tortatiaMessage. A "Success" result sets Code to MAIL_PERM_SUCCESS_DELEGATE_MSG, and the else branch probably sets ERROR_MSG (the test expects that code), so whatever the last delegate produced wins. For the domain-controller call, when SetExchDCForcefully returns anything other than "Success", nothing is assigned. cMessage keeps its earlier value, which is either the initial success-type message or the leftover from a previous call on this instance.

For delegation I want every user still attempted, because stopping at the first failure would leave the rest without rights for no good reason. So I don't break out of the loop. I only guard the success assignment so it does not replace a Code that is already ERROR_MSG. A later failure still overwrites an earlier one, which is acceptable because the message reports that something failed. An empty DelegateTo stays as it is, with Code unset. I also update the comment above the loop to say this.

For the domain-controller path I add an else branch. It builds a message with MessageBuilder.CreateMessage using OBJECT_OPERATION_REQ_ERR_MSG, passes the returned result string as the parameter with the Error message type, and sets IsError. The caller then sees the actual reason, and the stale-state comment no longer applies, so I remove it. The existing catch is left as it is.

Tests should pin down both cases. Delegating to a nonexistent user followed by a valid one must yield ERROR_MSG. Forcing Exchange to a preferred server that fails must return a message with IsError true.